Nothing currently checks what runs while a level is loading. Components are meant to update during loading frames only if they opt in with UpdateOnLoad, while everything else, such as the tickers in the started level, should stay quiet until loading ends. A regression here could let gameplay logic run against a half-built scene, or stop a loading screen from animating, and no test would notice. I want a test that holds a load open long enough to be sure loading frames actually happen, and then confirms that only the opted-in component updated. It should also confirm that the world ends up playing with the new level's objects in place.

The test Ticker component records its GameObject's name in the shared Updates list on every OnUpdate, and the engine fixture starts with a level whose First and Second objects each carry a Ticker. Those records do not say whether an update happened during a load or during normal play, so no test can yet tell a loading-frame update from an ordinary one. The starting level is also an inline string inside the StartedEngine constructor, so a test cannot build a larger level from it.

I'll make Ticker prefix its record with "loading " when World.PlayMode is PlayMode.Loading. Reusing Ticker is simpler than adding a second recording component, and existing assertions on plain names should still hold outside of loads, though I still need to check that no current test runs a Ticker during a load. I'll move the level JSON into a public const, Level, so the new test can take it, drop the final closing brace and append a Gate object.

The hard part is making sure loading frames really run. A small level may finish loading before any frame updates, so a test that checks only for the absence of "loading First" could pass without proving anything. To prevent that, I'll add a LoadGate component whose OnCreate, which runs on the loading threads while the level is built, blocks through StartedEngine.Until until Updates contains "loading Scene Components". The load cannot finish until at least one loading frame has updated the opted-in ticker. Sleeping for a fixed time would be slower and could still fail under load. I'm assuming Until polls with a timeout, so a broken engine fails the test instead of hanging it; that needs a look.

The test itself works on the game thread inside engine.Run. It adds a Ticker with UpdateOnLoad set to "Scene Components", clears Updates under the lock so earlier frames do not leak in, and starts LoadLevelFromFile. It waits up to 30 seconds on the returned load. Then it asserts that the distinct entries starting with "loading" are exactly "loading Scene Components". That covers both the old level's tickers and the freshly loaded ones under First and Second. It also asserts that PlayMode is back to Playing and that the LoadGate is found at "Gate/LoadGate", which shows the new level was really installed. Finally it removes the added ticker so later tests on the shared engine do not see its records.

Ticker updates go in under a lock, and the gate reads them from another thread, so every read and write of Updates in the new code also takes the lock. The clear happens inside the same Run call that starts the load, so no loading-frame record can be lost before the load begins.